The resource update code in the main scripts has collected small bits of clutter that make it harder to read. A null assignment is overwritten on the very next line. Locals for the total download count and byte size are computed and never used. A wait object is bound to a variable only to be yielded once. A string is built by prefixing an empty literal. Parameters and locals have names ending in "1" that carry no meaning. I want these tidied so the code reads plainly, with download, progress and unload behaviour left exactly as it is.

In the downloader setup, `downloader` is set to null and then immediately assigned from `package.CreateResourceDownloader(downloadingMaxNum, failedTryAgain)`, so the first assignment does nothing. The locals `totalDownloadCount` and `totalDownloadBytes` are assigned and never read. Only `TotalDownloadBytes` is used, and it keeps its assignment. The wait loop stores a new `WaitForFixedUpdate` in a local before yielding it. The progress text prepends "" to `rate.ToString("F2")`. `ForceUnloadAllAssets` takes `packageName1` and calls its package `resourcePackage1`, and the "1" is unclear and misleading.

I am only tidying here, not changing behaviour. I will drop the dead null assignment and the unused locals, yield the `WaitForFixedUpdate` directly, and use the formatted string as it is. The parameter becomes `unloadPackageName`, probably so it does not read like a reference to a `packageName` field in this class, and the local becomes `resourcePackage`. I could have cached one `WaitForFixedUpdate` outside the loop. Instead I keep allocating one per iteration, as the code does now, so the change stays purely cosmetic. Renaming the parameter does not affect positional callers. Any caller that passes it by name, such as `packageName1:`, would break, so that still needs a search. The null check after the downloader is created, and the `yield return operation` on `DestroyAsync`, stay as they are.

Related files get the same treatment: the version-check flag becomes `tooOld`, the inline `PlatformMsg` construction drops its temporaries, and the `sceneHandle`/`OnDestroy` cleanups follow suit. A test should confirm that progress text still shows two decimals with the percent sign, that the download prompt still waits until `_startDownloading`, and that unloading a missing package still finishes without error.